Parsing a Petri net crashes with a NullReferenceException when the source activity of a reference has no InsideCondition. A missing or empty source condition should simply count as "not marked with 'A'", the same way a missing target condition is already handled, so that parsing continues.

While walking the activity references, the loop matches _Act.GUID against SourceActivities.Id. It then calls InsideCondition.Contains('A') on the source without checking for null first. The comment next to that call already says this throws when the source's InsideCondition is null, and that the target check above guards against null. So one unset condition on a source activity brings down the whole parse. The sensible meaning of an absent condition is that the source is not marked, and then the block that rebuilds _lstActivityPostStatesState is skipped.

I'll put String.IsNullOrEmpty in front of the Contains call, joined with a short-circuit &&. An empty string already fails the Contains check, so this only changes the null case, and it keeps the source side consistent with the target side. I'll also reword the comment so it no longer describes the crash. Tests should cover three cases: a null source condition (no exception, branch skipped), an empty one, and one containing 'A', which should still rebuild the post-state list.